The Bybit spot position stream can report the wrong position right after someone subscribes. Today it loads the trade history first and only then listens for live executions. Any fill that lands while the history is loading is lost, and the position never catches up. Changing the order to listen first raises a different problem: a fill that is both in the history and in a live report would be counted twice. Subscribers need an initial position, and the updates after it, that neither miss nor double-count fills during startup.

Right now `SubscribePosition` does three things in order. It gets or creates the `SpotPositionTracker` for the symbol. It loads the trade history into that tracker and emits the initial `SpotPosition`. Only after that does it subscribe to `_userDataStreamService.SubscribeExecutionReports()`, filtered to the symbol and to `ExecutionType.Trade`. If a fill arrives after the history request has been answered but before the subscription is in place, nothing ever sees it. The tracker then stays off by that fill for the rest of the subscription. The root of the problem is the gap between taking the snapshot and starting to listen.

My fix is to close that gap by subscribing first. If I subscribe first and pass reports straight to `ProcessExecution`, they would reach the tracker during history loading, before the initial snapshot has been emitted. They could also be wiped when `InitializeFromTrades` replaces the state. So the subscription collects reports into a local list while a `holding` flag is set. Once the initial position has been emitted, I take the same lock, clear the flag, replay the held reports through `ProcessExecution`, and empty the list. Later reports go straight through. Because the switch happens under the same lock that the report callback uses, a report that comes in during the replay cannot slip past it or jump ahead of the held ones.

Subscribing first brings back the overlap I mentioned: a held fill may already be part of the loaded history. I'd like to deduplicate by trade id, but the comment I'm adding records that these order updates carry no trade id. What I can compare is the cumulative filled quantity of the order. I'll keep a `ConcurrentDictionary<long, decimal>` keyed by order id. After the history loads, each order's entry is the sum of its fill quantities. In `ProcessExecution`, if a report's `CumulativeFilledQuantity` is at or below the stored value, that fill has already been counted. I still re-emit the current snapshot and return, so subscribers behave as before but the tracker is not changed. Otherwise I store the new total and apply the trade as usual. This check also protects against duplicate or replayed pushes later on.

Some edge cases need care. Partial fills work because each new report carries a higher cumulative total than the last, so it passes the check. A report that arrives out of order with a lower total gets dropped. That is probably acceptable, since the higher total already covered it, although its `LastExecutedQuantity` would have been the wrong delta anyway. The history sum only matches the exchange's cumulative value if the loaded pages contain every fill for that order. An order whose early fills fall outside the history window would get an undercounted total, and a later report would then go through. The dictionary is shared across symbols and across tracker resets, and it only ever grows. That seems acceptable since order ids are unique, but I should note it. The error callback is attached to the new early subscription. Disposal is unchanged, because the subscription is still added to the `CompositeDisposable`.

No other file has to change. The existing catch path disposes the composite when the history load fails. That now tears down the early subscription too, which is what I want.

For tests, I want a fixture where the fake user-data stream pushes a fill during the history load, and I check that it appears after the initial position. A second fixture pushes a fill whose order is already fully in the history, and I check the quantity stays the same while a snapshot is still emitted. I also want a partial-fill sequence to confirm that each increment is applied exactly once, and a check that reports arriving after the replay apply in order.